Two problems on the insurance payment form. A new payment carries over the opening balance and retained amount of the last record viewed, when it should start at zero. Clicking Edit resets the payable amount, because it is taken from an empty grid while the lines reload.

When a new payment is added, the code appends a row, moves the binding position to it, assigns a new ID and sets status 2. It never touches nudBeginBalAmt or nudRetainedAmt, so those controls probably still show the last record's values and would be saved with the new payment. Setting both to 0 right after the new ID is assigned gives a clean start. Payment periods are already defaulted just below.

In the edit handler, JS_ActionBar1.Status is set to 3 before LoadDetail(lblMRowID.Text) runs. Rebinding the lines goes through an empty grid for a moment. Something that recomputes the payable amount from the grid total, probably a handler gated on edit status, then writes that empty total over the stored payable. I could guard that handler against an empty grid. But a record that truly has no lines should still total zero, so a guard like that would be wrong. Loading the detail first and only then switching to status 3 is simpler, and it keeps the recompute for real edits. A test should open a saved payment, click Edit, and check that the payable amount is unchanged. It should also view a record with a non-zero balance, click New, and check that both fields read 0.